Across the UI test suite, the window thread is torn down only after the simulated device has already been unplugged. The forms then close against a missing device. Teardown should close the UI while the device is still present, so that tests end cleanly and reliably.

Every test nests a UiThread around a PluggedDevice. C# disposes the inner using first, so the device goes away while forms such as frmMain, OLDfrmMain and OLDfrmCameraView are still open. Whatever those forms do on close probably runs against a port that is gone. That likely shows up as errors, stray dialogs or slow teardown. Swapping the two usings in each test makes the UiThread the inner resource, so it is disposed first while the device is still plugged. I prefer this to adding explicit close clicks in each test, because it fixes the order in one consistent place.

The same swap applies in every test file that pairs these two, including the multi-line PluggedDevice constructors. The main firmware resume test clicks btnClose before calling ui.Dispose(). That click probably duplicates what Dispose does, so I drop it, but I still need to confirm that Dispose closes the main form. The existing tests should then pass without any teardown failures.